Updating an AnagraficaGenerale record whose publish fails only logs a warning. The caller gets no error and assumes the update was saved. A failed publish should reach the caller as an error so callers can react. ArticoloMG updates need the same fix.

Right now, when anagraficaGeneraleBiz.Publish returns false, the method writes a warning through Logger.Warn with the entity's CurrentKey and the result of Validate(), and then returns normally. A caller can't tell a saved update from an unsaved one, and the only trace of the failure is the log. I want to keep the warning, because it carries the validation detail, and then throw an InvalidOperationException whose message holds the key. Changing the return type to a bool would also work, but it changes the method's signature and every caller would have to remember to check the result. An exception can't be silently ignored. The ArticoloMG update path in its own manager has the same pattern and gets the same throw.

The throw has to happen whether or not warn logging is enabled, so it belongs outside the IsWarnEnabled check. The comment above the block needs rewording too. Callers that relied on the old silent behaviour probably need a look, since they'll now see an exception. A test should force Publish to return false and assert that InvalidOperationException is raised with the key in its message. A second test should confirm that a successful publish still returns without an exception.